The V345-to-V66 edit-flag converter (GetEditFlag) still matches the old edit-flag member names, such as Updatedata, Invalid, Create, NewInvalid, NewDelete, Delete and UpdateDataInvalid. The edit-flag enums are moving to one shared set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Until this converter uses those names, it no longer lines up with the enums it converts between. Each V345 edit flag should convert to the V66 flag with the same name, so that the edit state of migrated device data is kept.

Right now GetEditFlag takes a V345 EEditFlag and uses a Select Case over seven old-style members, returning the V66 member with the same name for each. The unqualified EEditFlag in the Case labels probably resolves to the V345 enum through an import, while the return values are fully qualified V66 members. The other converters (V511, V66-to-V66, V66-to-V50, V55) are all moving to the same seven-member set. So the V345 and V66 enums now expose Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and the old names in this function no longer reflect the enums it maps between.

I'm keeping the existing shape: one explicit Case per member, mapping by name to the V66 member of the same name. I could replace the whole Select with a numeric cast, which would look shorter. But that only works if the underlying integer values of the two enums match, and I'd have to check that in both enum definitions. The explicit mapping makes the correspondence visible and survives any reordering. I'm also dropping the blank lines between cases so the layout matches the other converters.

This function has no Case Else. Any value outside the seven listed members reaches End Function and returns the V66 enum's default value, not an error. That behaviour doesn't change here, but it's worth keeping in mind. The enum definitions themselves and any callers that name the old members still need to be checked so everything compiles together. A test should go through all seven V345 members and assert that each maps to the V66 member with the same name, including the easily confused pairs Registered/NotRegistered and OnError/OnErrorDuplicate.